When a component in TelriTro.Components is set to read-only, its Select, Add, Edit and Delete buttons are hidden. Clearing ReadOnly afterwards leaves them hidden, so users lose those actions until the control is recreated. Leaving read-only mode should bring the buttons back according to their configured visibility settings.

Right now the ReadOnly branch disables all four buttons and also sets their Visible to false. The comment there admits that clearing ReadOnly doesn't undo the hiding. The non-read-only branch only re-enables Btn_Select and Btn_Add, plus Edit and Delete when Id != -1, and it never touches Visible. So once a control has been read-only, its buttons stay invisible for good.

In the non-read-only branch I'll restore each button's Visible from its backing field: _SelectBtnVisible, _AddBtnVisible, _EditBtnVisible and _DeleteBtnVisible. That way the user's per-button choices win, and I don't force everything to true. Button layout probably depends on which buttons are visible, so I'll call OnResize afterwards to re-lay them out. The read-only path can stay as it is apart from updating the comment. A test should toggle ReadOnly true then false and check that visibility matches the four properties, including buttons deliberately set hidden, and that Edit and Delete stay disabled when Id is -1.